Across the Ralrivel.MobilePro code base, many files carry using directives for namespaces they never reference. In the EmailFormFieldView field and elsewhere, this clutter hides what each file really depends on and adds noise to reviews and builds. It should be cleaned up with no change in behaviour.

The email form field file in the Ralrivel.MobilePro.UI.Toolkit.SystemForm.FormFields.EmailFormFieldView namespace imports toolbox, CustomMessageBox, CustomPopup, BaseFormFieldView, CustomMenuBar, CustomIndicator and CustomButton. It probably uses none of them. CustomMobileProImageButton and the Xamarin namespaces appear to be its real dependencies. The same pattern shows up in many other files: popups, DSO proxies, localizers and editors that are imported but unused, probably left over from copy-pasted templates. I'll drop only the unused imports and touch no code.

The risk is removing a using that something still resolves through. That could be an extension method, a type named in the XAML code-behind partial, or a type whose simple name clashes. Before deleting each one I need to check that the file still compiles. No unit test fits a change like this. A clean build of every platform project, plus a quick smoke run of the form pages, is the right check that behaviour is unchanged.